When every truck is already owned, the buy-truck action on the vehicle selection menu can still fire. It then tries to price and offer a truck that does not exist. Tapping buy at that point should do nothing: no offer, no coin change, no state change. Separately, the vehicle menu should still exist while the store is open over it.

Today OnClickBuyVehicle reads Constants.coinsperVehicle[UserPrefs.nextVehicle] without any check and opens an offer. Once the last truck is bought, nextVehicle probably points past the price table or at a truck already owned, so a late tap either throws or asks for coins for nothing. The buy button sits on buyTruckPanel, and that panel is hidden once all trucks are owned. So I'll make the handler return when the panel is inactive. That ties the guard to what the player actually sees, rather than adding a separate index bounds check that could drift from the UI.

In the vehicle test I'll set totalCoins to 40000 and mark vehicleUnlockArray[3] as owned, so that exactly two trucks remain. I buy both through the confirmation popup and expect 19000 coins left and no truckPriceLabel. A further buy tap must leave the state at VEHICLESELECTIONMENU and the coins at 19000. Earlier in the same test, after the out-of-coins popup sends the player to the store, I'll also assert that the VehicleMenuManager is still open. That pins the SubMenusManager rebuild of a destroyed base screen.